On the path/steps page, clicking a link in the steps panel's precondition box does nothing. Links in the description panel already jump to the linked item, such as a glossary entry. Precondition links should navigate the same way, so that every linked text box on that page behaves alike.

FrmPathStep.Instance is a shared singleton. On its first call it attaches the caller's LinkClickedEventHandler only to frmPath1.LinkClicked. The changing handler goes to both inner panels, but link clicks reach the main window only from the description panel. FrmSteps has no LinkClicked event of its own, so txtPrecondition's link clicks go nowhere. I am giving FrmSteps a LinkClicked event, fed from the txtPrecondition LinkClicked handler in the designer code, and subscribing leh to frmSteps1.LinkClicked next to frmPath1. I prefer this to reaching into frmSteps1's RichTextBox from FrmPathStep, because it keeps the same event pattern that FrmPath uses. The subscription sits inside the first-call guard, so repeated Instance calls do not attach leh twice. I am also updating the summary comment.

The test selects the "Sell item" primary path and raises OnLinkClicked on frmSteps1's txtPrecondition with "Clerk". It then asserts that the selected node becomes the Clerk glossary entry. That pins down that the event travels all the way through to navigation.